The TormeLin GUI logger keeps its lock object, its two date formats and its line ending in static fields that are never given a value where they are declared. Logging should work from the very first call, with a timestamp and a line ending on every entry.

Today m_sync, m_dateFormat, m_fileDateFormat and EOL are declared with no initializer, so they stay null until some code assigns them. I still need to confirm whether anything does assign them, and when. If not, locking on m_sync would throw, formatting a date would hit a null reference, and entries would be written with no line ending. I will initialize each field where it is declared: a new object for the lock, SimpleDateFormat instances built from DATE_FORMAT and FILE_DATE_FORMAT, and EOL read from the system property LINE_SEPARATOR_PROP with LF as the fallback. That is simpler than adding a static constructor, and it removes any dependence on an init call happening first.

DATE_FORMAT is a const, so textual order does not matter for it. FILE_DATE_FORMAT, LINE_SEPARATOR_PROP and LF need a check: they should be consts too, or be declared before the fields that use them. Otherwise a field could be initialized from a value that is still null. Any existing code that assigns these fields later should probably be removed so the two do not conflict. A test should log an entry before any setup call and check three things: no exception is thrown, the timestamp follows DATE_FORMAT, and the entry ends with the line separator.